The friend list scroll view still sorts friends by a Kakao message timestamp. The rest of the social UI now keys friends by the time a heart was last sent to each one. The list also still reads cell members and the localization helper by their old names, so it no longer matches the cell and model it now sits on. The list should put the friend whose last heart is oldest first. It should bind to the current cell and model API like the send-ticket and share scroll views do.

Right now the binding callback sets customCell.user and writes the localized text into textUserName. The comment there admits the user setter may also write a label, so the two writes can clash. SetData loads textFailKakaoName through LocalText.Format. The Comparer sorts in ascending order on person.kakaoMessageTime. The neighbouring scroll views already use Person, Id, Model.UserInfo.GetHeartSentTime and Model.Localization.Format, so this view is the one left behind. I will assign customCell.Person and let its setter fill the name label. The localized fallback text goes to lblChatWarningPlayer instead, so the name no longer gets overwritten. Loading the string moves to Model.Localization.Format with the same key.

For sorting I will compare Model.UserInfo.GetHeartSentTime(person.Id) for both entries and keep the ascending order, so the oldest last heart comes first. That is the same timestamp UISendTicketScrollView uses to decide whether a heart can be sent again, so the order follows what the player can act on. The class summary and comments need updating to match. An edge case is a friend who has never been sent a heart. What GetHeartSentTime returns for that friend probably decides where they land, and I still need to check it. A test should pin down the order from fixed heart times, where a never-sent friend lands, and that the name label holds the person's name after binding rather than the fallback text.